The store screen's close handling still uses a bare number for its event: the close button sends 0 and the handler matches 0. The same number means "close" across many GUI screens. Readers have to guess what it means, and it can drift out of step between screens. The close event should be named clearly and be the same everywhere.

In StoreGUI, the close button's listener calls GUIEvent(0), and GUIEvent plays the button sound before a switch whose case 0 calls Control.guiManager.CloseGUI(iUiId). Nothing ties that 0 to "close" except convention. I'm replacing these magic numbers across the GUI screens with the shared GData.EVENT_CLOSE_GUI, and StoreGUI should match. PackageGUI, GainPropsGUI, TipsInfoGUI, MapGUI, EnchantGUI and the others already get the same treatment. I'll use the shared GData constant instead of a per-class one because every screen means the same thing by it.

Both the sender and the case must change together. If only one side changes and the constant's value ever differs from 0, the close button silently stops working. A case label has to be a compile-time constant, so EVENT_CLOSE_GUI must be const and not static readonly. Behaviour should stay identical. A quick check is that tapping Btn_guanbi still plays the sound and closes the store. I should also grep for any other callers that pass a literal 0 to StoreGUI's GUIEvent.